The button scripts across the project carry needless clutter. Each one keeps a private BUTTON_NAME string field that only holds the texture name for one line before it is passed on. The font-size setup in Start uses throwaway temporaries with cryptic names such as cf, mFontSize, xx, x_temp and per1. A misspelled blostSound also appears. I'd like these scripts made easier to read. On-screen behaviour, font sizes and button handling must stay exactly as they are.

In LevelSelectButtons, Start loads "customFont" into cf. It computes Screen.width * .025f into a float, casts that into mFontSize, and assigns the result to both levelSlectedTxt and levelLockTxt. Both the touch path and the mouse path write guiTexture.name into the BUTTON_NAME field and then call PressedButton(BUTTON_NAME). Nothing else in the lines I work with reads that field, so it acts as a temporary. I still need to search the project to confirm no other code reads it. Passing guiTexture.name straight to PressedButton gives the same argument, so the field can go.

For the font size I'll write int fontSize = (int)(Screen.width * .025f). The cast still applies to the same float product, so truncation is unchanged: 1280 px still gives 32, as the comment says. I'll rename cf to font. The same cleanup belongs in LevelCompletedDialogButton, TractorSelectionButton, MainMenuButtons, PauseDialogButtons, LevelSceneButton and ExitDialogButtons. In LevelComponents I'll also rename blostSound to blastSound and the mPrefab local to blast. Any test should check that the computed font sizes match the old ones at a few widths, including non-integer results. It should also confirm that each button still receives its own texture name in PressedButton.